On Mono, converting a quarter that has interest rates from Euro to Lire shows an extra warning about a row with a blank date on top of the normal conversion notice. Only the conversion notice should appear, and the quarter's debit rate must survive the conversion.

The row-leave handler in gestore_competenze_datagrid treats a row with an empty decorrenza cell as one the user left blank. Before it checks the cell, it only tests e.RowIndex against 0 and m_competenze_DataGrid.Rows.Count - 2. Under Mono, clearing the bound MyBindingList during the currency switch still raises this event, and it does so before the grid drops its rows. The index then points at a row the list no longer holds. Its formatted date probably reads as empty, so the blank-date message pops up even though the user did nothing, and the handler may go on to its Count check.

I'll add a guard before the cell check. On Mono, if the index is at or past the bound list's Count, the handler exits. Tying the guard to Mono.Runtime leaves the Windows path exactly as it is. Another option is a "clearing" flag set around every place that clears the list, but that would spread the change across callers. The test builds a quarter with one large movement and one tasso_debito row, then triggers the Valuta_ComboBox change. It checks that the only message starts with the Euro-to-Lire conversion text and that lista_tassi_debito still holds exactly one entry.